In the list view code that fills in visible items and reuses pooled ones, the local variable holding an item is named `res`, which says nothing about what it holds. Please give it a clearer name so the code reads more easily, without changing behaviour.

Two places use `res` for a single pooled item. The first is the loop that walks outward from the current visible range. For each index that `IsItemVisible` accepts, the loop fetches an item with `GetItem`, marks it active, adds it to `visibleItems` and passes it to `SetItem`. The second is `RecycleItem`, which pops an item from `trashedItems`, marks it active and returns it. `res` reads like a generic return value, but in both places the value is simply an item. Renaming it to `item` matches the type's role and the names `visibleItems`, `SetItem` and `RecycleItem`. I keep the rename local and leave the control flow, the statement order and the method signatures as they are.

Because this only renames locals, a test should show that nothing changed. Scrolling should still add newly visible items in the same order, with `Active` set and `SetItem` called with the right index. `RecycleItem` should still return null when the pool is empty. The existing comment warns that `GetItem` can return null when `CreateItem` is unset and nothing is pooled, and the next line would then dereference it. That path still needs a separate look.